The drawing scene's picture-selection screen currently shows a lock over every picture, including the free ones. Only pictures 2 and 3 should appear locked. Also, the colour palette buttons are not laid out, so individual colours can't be picked by where they sit on screen. The palette should stack its colours vertically so each one has its own place in the column and can be tapped.

In the scene builder, each picture button gets a Star, an Icon and a Lock image. The Lock is left active for every index, so the free pictures also look locked. Only pictures at index 2 and above should start locked, so I set the lock's active state to `i >= 2` right where it is created. I do this instead of adding a later pass over `pictureButtons`, because the decision belongs with the button that owns the lock. Whether the runtime controller changes these locks later, for example when a reward video is watched, still needs a look. The `Colors` container is a bare RectTransform. The cloned `Color` prefabs probably all sit at the same spot, so only the top one can be hit. Giving it a `VerticalLayoutGroup` spreads them down the 800-high column.

The drawing test should dump the selection screen and check two things: the free pictures show no Lock child, and exactly two Lock entries appear. It should then tap palette entries by screen position, the fourth for green and the sixth for blue, and check that those colours end up in the saved PNG. The postcard sticker list gets the same kind of layout fix, a horizontal one, with its own test update.